Saving a setting through Config fails at runtime, or at least the saved value is not seen by later reads in the same process. ConfigurationManager.AppSettings is read-only in memory, so updating it there does not work. Once a value is saved, later get calls should return it without a restart.

Right now the setter adds or updates the key in the opened configuration's AppSettings.Settings and saves the file. It also calls ConfigurationManager.AppSettings.Set so that the getter, which reads ConfigurationManager.AppSettings[key] and falls back to "", sees the new value. That in-memory collection is read-only, so the Set call is the problem. I could refresh the appSettings section after saving, but that ties correctness to file reload behaviour. I would rather keep a static dictionary of saved values in Config. The setter writes to it, and the getter checks it before AppSettings.

The dictionary is static, so every Config instance sees values saved by any other instance. A key saved as "" returns "" rather than falling through to AppSettings. That matches the existing "missing key yields empty" contract. The setter's call to config.Save should stay otherwise unchanged. A test should set a key on one Config, then read it back through another instance. ConfigEnumsFallBackOnUnknownValues probably exercises this through licHardwareType and language.